In the Settings window, changes to the feed refresh rate and to the automatic-refresh checkbox do not stick. Saving keeps the other feed options but drops these two. I want both saved so that the main window's refresh timer follows what the user picked.

The save routine copies the feed options from the form into Startup.AppSettings.Feeds. It copies ReadFeed from cboFeeds_ReadFeed and NewestLocation from cboFeeds_NewestLocation. It never reads numFeeds_RefreshRate or chkFeeds_RefreshRate, so their values are lost. Common.Settings.Apply sets tmrRefreshFeed.Enabled from AutomaticallyRefresh. It sets the interval to RefreshRate * 60 * 1000, so it needs both values to be stored. I'll assign the two controls in that same save block, next to the other feed options. Apply's comment says the rate must be at least 1, because Timer.Interval rejects anything lower. The numeric control's minimum needs a look to confirm it enforces that. Its Value is a Decimal, so the conversion to RefreshRate's type also needs checking.

Main has moved into a Forms namespace, and references are being qualified through Forms.Main. The bare Clipboard name in the copy-header handler probably no longer resolves cleanly. I'll qualify it as Windows.Forms.Clipboard. A test should set a rate and toggle the checkbox, save, and then check the stored settings. It should also check that tmrRefreshFeed has the matching Enabled state and an interval of minutes × 60,000.